The editor setup code builds its editors through one-letter classes such as p and r. These names say nothing about whether an editor is a tick list or an integer list. They make InitPred and similar methods hard to read and to keep up. Editors should be declared by what they actually are.

In InitPred, datesCommandMVALUE is a p, and eventParamMVALUE and eventParamMVALUE1 are both r. p is a thin subclass of CheckListEditor whose only addition is an AddItem(long, long) overload that casts the caption ID to int. r adds nothing to IntegerEditor except pass-through constructors. Other files use these same wrappers, and also o, which forwards to IntegerEditor's range constructors. So I'm replacing them with the base types directly and deleting the wrapper declarations. Keeping aliases would leave two names for one thing.

Item values, counts and the order of the AddEditor calls stay as they are, so editor indices don't shift. I need to check that every AddItem call that went through p's long overload still resolves on CheckListEditor. I also need to look for any remaining users of the deleted classes before removing them. A test should confirm the editors and their items come out the same as before.